The declaration template manager no longer fits the reworked validation enums. It still reports failures as FormatError and builds its validation context from the old Complete/Validate/ClientSide values. Bring it in line with the other template and batch managers so it compiles, and so a declaration template is checked up to error level when it is saved.

Today the save path in the declaration template manager handles a template validation fault from the service. It maps each message to a FailedValidationResult with ErrorType FailedValidationType.FormatError and passes the list to m_ValidationDialogService.CheckAndNotify with the caption "Cannot save declaration template". The local validation method builds a ValidationContext with ValidationLevel.Complete, ValidationMode.Validate and ValidationType.ClientSide. The validation enums have been reshaped around a smaller vocabulary: Error, Alert and Exception for failure types, and Error, UpToSpecifiedLevel and Commit for the context. The arrival template manager and the air waybill batch code are moving to these values, so this file has to move too.

I use FailedValidationType.Error for both the server fault and the local results. Alert is what the arrival manager uses and Exception is what the batch code uses, but neither fits blocking declaration errors. The context becomes Error / UpToSpecifiedLevel / Commit, the same as the other managers, so saving runs validation up to error level. The ReSharper covariance comments stay. A test should check that a failing template yields Error-typed results and that the context passes those three values.